The spreadsheet import code still declares and imports the DevExpress.SyvoRia namespaces, which do not match the DevExpress.XtraSpreadsheet naming used elsewhere. The external defined-names reader and its neighbours should live under, and reference, DevExpress.XtraSpreadsheet so the project resolves consistently.

This file, which holds ExternalDefinedNamesDestination, declares itself in DevExpress.SyvoRia.Import.OpenXml. It pulls in DevExpress.SyvoRia.Model, .Internal, .Commands.Internal and .Model.External alongside the DevExpress.Office usings. The name is being moved to DevExpress.XtraSpreadsheet across the codebase: the external link, DDE value, sheet name, pivot cache, group shape, VML and copy-operation files all switch at once. If this file were left behind, its namespace would no longer match its siblings, and references between them would stop resolving. So I rewrite the namespace declaration and each SyvoRia using to the XtraSpreadsheet equivalent. I leave the type and member names alone and keep the DevExpress.Office imports as they are.

I could add a using alias or a shim namespace, but a straight rename is cleaner and matches the other files. Some files are not in view, so I still need to search for leftover SyvoRia references, including aliases like the Comment and Worksheet ones in the exporter. A build that succeeds with no SyvoRia left is the real check, plus an existing import round-trip for external defined names.